The shipment picking results screen does not do what its controls offer. Typing an order number or an item code into the navigator and pressing Enter does not narrow the picking list to that order or item. In modify mode, the list of stored picking results comes up empty, so an earlier result cannot be found and corrected. Users need both: to find the pick they are about to record, and to reopen a saved result and fix it. The screen should support both, like the other result entry screens do, and tests should guard it.

The table definitions for the shipment picking results screen (JPAct) currently share a branch with shipment entry (JInpt), which covers panels 0 and 1 only. The picking list reads from "XPICK r" and the result panel from "XPACT a". Panel 2, the list of stored results that modify mode uses, falls outside that branch entirely. It gets no definition there, so it lists nothing. The navigator, panel 3, is a blank XPICK row without the item name or the store names.

The screen's own code refers to the picks and the results under the alias p., and its searches name p. columns. Its navigator also looks up its boxes by field name: order, item code, item NAME, the source and store with MOTONAME and HOKANNAME, and so on. Because the definitions use other aliases and fields, the navigator has no boxes to bind and its search has nothing to run against. The design bar also probably needs the store section as s2, or it hides itself. The cause, then, is a mismatch between what the screen expects and what the definitions provide. The screen code itself looks fine.

I could rewrite the screen to use r. and a., but that touches many places in form code. Bringing the definitions in line is smaller and fits how receipt of payment (JNyuk) is already handled: a three-entry table list that reaches panel 2. So JPAct moves to the JNyuk side of the condition with "XPICK p, XPACT p, XPACT p", and JInpt keeps its two entries unchanged. Panel 0 also joins XHEAD h and XSECT s2 on HOKAN, so the item and store filters have their columns. The navigator panel gets h.NAME, MOTONAME and HOKANNAME through joins on XHEAD and on XSECT for MOTO and HOKAN, and its field list is set to match. The other picking results screen (APick) has the same navigator needs, so it gets the same navigator fields. Its picking lines also get the s2 join that PPick already has.

One edge case is the modify path, where the chosen result opens in the result panel. That panel now reads as p.; before, it was a. I need to check that the value read back, JITU0, arrives intact as a number. Another is that the filter has to exclude the other pick, not merely include the one searched for, or a filter that matches everything would still pass.

The tests should drive the screen the way a user does. For the navigator, I insert two XPICK rows, PN01 with item RM01 and PN02 with RM02, each with source RB01 and store RV01. I set the order box to PN02, send Enter through OnKeyDown on its inner edit, and check that PN02 is listed and PN01 is not. Then I set the item box to RM01 and expect the reverse.

For modify mode, I insert an XPACT row for PN03 with JITU0 3. I unfold the mode bar and click modify, then press the results list's button and check that PN03 appears. Next I select its row, call GridPActMeisaiSet, and assert that the sub panel holds a single row with JITU0 equal to 3. Both tests log in and out and delete their rows in a finally block, so the shared database stays clean.